When any tuning goal gets much worse, the chart's Y-axis floor is set wrongly. The worst change is a fraction, but the floor is treated as if it were already a percentage. The floor should sit at the worst drop in percent minus 10, so the bars for the regressed goals fit and can be read.

Right now, when oMinChange is below -0.35, the code subtracts 10 from the raw fraction and assigns the result to both AxisY.VisualRange.MinValue and AxisY.WholeRange.MinValue. The condition at -0.35 shows the value is a fraction. Smaller drops get a fixed floor of -50, which is clearly a percent value. So a drop of -0.5 gives a floor of about -10.5 when it should be -60, and the bar gets cut off. The plotted values are probably percentages too, which is worth checking.

The fix is to convert with SQLWorkloadString.ToPercent before subtracting 10, so the same helper does the conversion as elsewhere rather than a hand-written multiply by 100. The threshold test stays in fraction units, and I'll update the comment to say "in percent". A test should check that a -0.5 drop gives a floor of -60, and that a drop of -0.35 or smaller still gives -50.